The traffic summary report (TrafData2) and its base query object still build their SQL through the old DataConverter. They should build it through the portal's SQL dialect converter instead, so that the report queries run correctly on every supported database. Casts, quoted field names, function prefixes and GUID comparisons must all produce valid SQL for each backend.

The dialect converter already knows each backend's brackets, through GetOpeningBracket and GetClosingBracket. It knows the object owner through GetObjectOwnerName, and it can write an alias as " as \"field\"". The report queries, however, rely on helpers that only the old converter offered: cast type names for bigint, integer and float, a field quoted and qualified with its table, such as TariffDesc's GUID, a prefix for the gateway's SQL functions, and the field name a case expression compares. I add these to the base converter with plain SQL defaults, built on the bracket and owner methods it already has. The function prefix is empty when there is no owner and "owner." otherwise.

The cast names are virtual because MySQL's CAST needs different type names. The MySQL converter overrides them: both integer types become "signed" and float becomes "double". FieldForCase is virtual too. It defaults to the double-quoted field name, and I expect that is probably what gets renamed when the gateway rewrites the "GUID" alias, but a backend may need another form. Once the converter has these helpers, the query object's converter field changes to SqlSyntaxConverter. CheckStrValNULL calls become IsNull. The GUID-literal check in AnalyzeSQL now compares against APIDBType.tiExternal. A test should run TrafData2 against seeded users, groups, tariffs and counters for a fixed period, and check the per-row totals and the row order.